Opening the running-games list from the menu fills it only after the page transition has finished, so the page can appear with stale or empty content. The list should be filled as soon as Running is clicked and appear already populated as the page slides in.

Right now RunningClicked plays the "MenuToRunning" transition and passes ShowGames(Guid.Empty) as its completion callback. The comment explains why: the list fills itself from a coroutine, and a coroutine needs the page to be active. The cost is that the page is visible for the whole transition before it is refilled. It also ties the refresh to the queue actually invoking the callback.

I want to call OnlinePlayManagerBase.Instance.ShowGames(Guid.Empty) first and then play the transition with no callback. That only works if ShowGames no longer starts its coroutine on the still-inactive page. It probably should start it on the always-active manager instead, and I still need to check that in ShowGames. If I skip that check and it still runs on the page, the call would fail or silently do nothing. The stale comment about needing the active page has to go.

A test should click Running and, right after the transition finishes, assert that the list holds the current running games, not the previous contents.